The weapons shop barely works. Tapping a coin weapon should buy it when the player has enough coins, take the price, equip it and keep it after a restart. A weapon the player cannot pay for, or one unlocked some other way, must stay locked when tapped. Tapping an owned weapon should make it the weapon that is thrown, with that weapon's weight as its damage, and the 3D preview should follow the selection. A video weapon's price, once lowered by watched ads, should still show the lower figure after a restart. Without this, purchases and progress are lost or wrong.

As far as I can tell, ShopManager can report whether a weapon is owned and can set up the cells. It has no handler for a tap on a cell and no record of which weapon is in use. It also never reads the saved video prices back into the catalogue. So a tap cannot buy, equip or preview anything. The price lowered by ads survives in the save, in playerData.weaponsAdsPrice, but the items probably fall back to their asset prices on the next start.

I'll handle buying and equipping with one tap handler rather than adding a separate buy button, because the cell is the only control the screen gives. A closed weapon is bought only when its costType is Coins and the coins are at least its price. After that the handler reads the weapon's state again. The preview always shows the tapped weapon, whether it is open or locked. Only an open weapon becomes currentWeapon and raises EventManager.ChangeWeapon with the item's ratio and weight, followed by SetWeapon. Opening the screen should show currentWeapon in the preview. Because SetWeapon already starts a turn, I stop it with End before calling Enable, so only one turn runs. A loader copies each video item's price from weaponsAdsPrice. I still need to check where that loader gets called at startup, so it runs after the save loads and before the cells draw their price text. I also need to confirm that the GUI's weapons and home buttons enable and hide the preview.

The edge cases are a coin weapon the player cannot afford and a weapon that is not bought with coins at all. Both taps must leave the coins untouched and the state closed. The preview should still show the weapon, but nothing should be equipped.

The tests should pin down several things. With 300 coins, weapon 11 and weapon 20 stay closed and the coins stay at 300. Weapon 10 is bought, leaving 50 coins, and RocketAxe becomes active, and both the purchase and the balance survive a restart. Choosing weapon 7 swaps Knife for GlassSword, the throw makes the sword's rigidbody non-kinematic and the weight damage is 1. With enough money, weapon 11 gives IceAxe and a weight of 3. The preview follows each selection and disappears on Home. For video weapon 22, the watched-ads price of 2 still reads "2" on the Weapon23 cell after saving and restarting.